Several struct types carry opaque placeholder names that say nothing about what they hold. PaddingBlock16 holds four floats, CopyableValue12 is a begin/end/capacity int vector, and PaddingBlock24 holds three doubles. Call sites are hard to read and easy to misuse. The types, and the helpers named after them, should have names that match their contents.

The helpers already treat these blocks by their real layout. CopyVector4f copies four floats and SetColorFromArgb writes normalised colour components into a PaddingBlock16. ReleaseVector, CountElementsFromProxy and CountAllocatedElements read first, end and capacity slots at offsets 0, 4 and 8 of a CopyableValue12, with 4-byte elements. SetVector3 and ResetVector3 write three doubles into a PaddingBlock24. So I'll rename the types to Color4f, IntVector and Vector3d and update every signature and cast, including the std-qualified ones in DeleteReferenceBlock and GetReferenceIntIterator. While I'm at it I'll fix names that still carry the old vocabulary. PackColorToUint2 becomes PackRgbToUint, because its comment says alpha is dropped. ReadCopyableValue12Pointer becomes ReadIntVectorPointer. DeallocateNodes becomes DeallocateNode, since it frees one node.

This is a rename only. Struct sizes and offsets stay as they are, so behaviour should not change. The struct definitions and any callers in files I haven't opened still need updating, and a successful build is the real check. A quick test could pin PackRgbToUint and SetColorFromArgb round-tripping the example 0x00FF8000.